In tournament mode, the button that opens the group table sits on the in-match HUD rather than on the screen shown after winning a match. After a win the player has no direct way to see the standings. They only appear once the won screen's own delay has passed. The table button should be on the won screen so the standings can be viewed straight away.

The scene builder currently creates a "Table1" button on the TournamentPlayerScreen HUD, at 60, 600, across the screen from Pause at 900, 600. The tie screen already carries its own "Table11" button at 800, 60. The won screen has only MainMenu, so after a win the test just waits until GROUPA appears. I'll move Table1 onto the won screen, mirroring the tie screen's placement at 800, 60, instead of leaving it on the gameplay HUD where it makes little sense mid-match.

The tournament test then needs reshaping. Decide(true) should return "TournaMentWon". A short wait followed by tapping Table1 should show GROUPA at once, before the screen's 3 s delay, with 3 points for C1. That check replaces the old tap of Table1 during the next match. After Next, I'll also pin down that Cup.secondOtherTeam1 and secondOtherTeam2 hold the first and third opponents. The automatic table after the second win should still show 6 points.